The staged-package context key "Install:RemoteFile" (and its local counterpart "Install:LocalFile") is spelled out as a raw string in many installers and staging commands. A typo in any one copy silently breaks an install. The key should have a single shared definition that every producer and consumer uses.

Today UploadToStagingCommand sets the "Install:RemoteFile" key only after a verified upload or skip. CompensateAsync and CleanupStagingCommand read it again by literal, and so does every installer that unpacks or runs the staged file. That includes the Redis Windows installer here, which extracts it with the bundled tar.exe, and also MySQL, PostgreSQL, the dotnet runtimes, the container bases and Docker static. The local-file key follows the same pattern between DownloadPackageCommand and UploadToStagingCommand. Nothing ties these strings together. A mistyped literal compiles fine and only fails at run time, when Require throws on a missing key.

I'm collecting both names as constants on one shared static holder and pointing every use at them. The values stay byte-for-byte the same, so persisted or logged keys don't shift. The helper keys ("Install:Helper:…:Remote") are built dynamically and can stay as prefix and suffix checks for now. A test should check that the constants equal the existing strings, and that an upload followed by an installer step still resolves the remote path.